The About window shows the name and version of whatever process happens to host it, not the program's own. When the form runs inside another executable, the product label and version show that host's details. It should always identify the program itself.

Today frmAcercaDe_Load fills lblProducto and lblVersion from Application.ProductName and Application.ProductVersion. Those describe the process's entry assembly, so the labels are only right when the program's own executable started the process. I want the form to describe the assembly it is defined in. Taking typeof(frmAcercaDe).Assembly.GetName() and using its Name and Version gives that, no matter who hosts the window. The database version and web labels stay as they are.

One catch is that the assembly's simple name and its assembly version are not the same source as the product attribute and the informational or file version. The About box could read a little differently even in normal use. That probably needs a check against how the project sets its version attributes. A test should open the form under a foreign host and assert that the labels carry the program's assembly name and version, not the host's.